When the flat is hidden in garden mode, asking a flat's fence for its post or base material fails. The edit element's renderer is found only while it is active, so the lookup returns nothing and the call throws. The fence materials need to resolve whether or not the flat is visible, so the fence editor works in garden mode too.

GetPostMaterial and GetBaseMaterial fetch the edit element through GetEditElement using the set and nr from postData or baseData. They then call GetComponentInChildren<Renderer>() and index its materials with materialNr. The parameterless GetComponentInChildren skips inactive objects. In garden mode the flat is hidden, so the "fence posts" and "fence base" elements are inactive. The call returns null, and reading r.materials throws.

The smallest fix is to pass includeInactive as true in both getters. That keeps the same first-renderer lookup and simply stops it caring about active state. Briefly activating the flat, or caching renderers at load time, would add state I don't need. Other Get*Material or setter paths in FlatInfo probably have the same lookup, so I still need to check them. A test should hide the flat and then check that both getters return the element's material at materialNr instead of throwing.